When a transaction is authorised, the sale it produces posts to the wrong accounts. The receivables control account is handed to the sales posting as if it were the sales income account, and the slot meant for receivables is left blank. The sale's income therefore lands on the receivables account rather than on the account set in the POS parameter POSSalesGLAccount, which the sales windows use. Authorised sales should post income to that POS sales account and the customer side to the company's receivables account, so both ledgers stay correct.

Today the authorisation routine reads the company's ARP ReceivablesAccount parameter into Acct through DBStockPostSelect and frmParent.StockPostdisplay. It then passes Acct to Sales in the argument right after the total amount, which is the sales account position, and passes an empty string a few arguments later, where the receivables account belongs. The cause is simply mixed-up arguments, plus the fact that the sales income account is never read at all.

I will read POS/POSSalesGLAccount for frmParent.CoyCode into a separate value, defaulting to an empty string when no row exists. I will pass that value in the sales account position and move Acct into the receivables position. I won't reuse DBStockPostSelect for this read, because StockPostdisplay is the reader that has just been read for the receivables row. A small parameterised query through PublicFunctions.ParamTable on frmParent.StockSelectConn returns a DataTable and leaves that reader alone. Appending & "" to CoyCode guards against Nothing. The read sits before StockSelectConn is closed and reopened. I still need to confirm that running a command while StockPostdisplay is open on the same connection works with the provider.

There are two edge cases. If the company has no ReceivablesAccount row, Acct stays empty, and Sales probably falls back to frmParent.ReceivablesAccount; I'll update the comment to say so, but I should confirm this inside Sales. If POSSalesGLAccount is missing, the sales account goes through empty, just as it does for the sales windows. A test should set receivables to 1201 and POSSalesGLAccount to 4001, then authorise a sale. The voucher's GL lines should show 4001 credited with the sale and 1201 debited, with neither account swapped or missing.